The gacha tests no longer match the game data. A newer crew gacha now appears at the top of the gacha list, ahead of the existing crew gacha (100) and the coin gacha (50). The list tests expect only two entries. The draw, tutorial and API tests still drive gacha 100 as if it were the current crew gacha. The coin gacha's ten-draw also seems to sit at a different draw slot now. The suite should exercise the gacha players actually see first, so that it keeps guarding the real draw flow instead of an outdated one.

The list test opens the gacha list and asserts that `m_gachaInfoList` holds the ids in newest-first order, excluding the story gacha (1000) and the tutorial gacha (1). Today it expects exactly 100 then 50 and looks for `banner_100` in the tree. It then taps the first cell and waits until `GachaScenePresenter2.Instance.gachaInfos.Count` is 2 and `_argument` is 100. The other tests hard-code 100 as "the crew gacha". That covers the single draw, the stone-limited draw, the tutorial result step, the direct `GameApi.GachaChara` ten-draws that check stones, the extra potion item and the crew count, and the history check over `GetGachaInfo`.

The game data now contains a newer crew gacha, id 300, and it sorts first. The count and ordering assertions break because the list is now 300, 100, 50. The first cell is banner 300, so tapping it opens the gacha scene with argument 300 and three infos. The tap-through assertions must follow that. Otherwise the test waits on a count of 2 that never arrives and times out.

I could keep testing 100, since it still exists and is still listed. But the tests exist to pin the behaviour of the current crew gacha, the one the first cell opens and the one the tutorial flow leads into. So I'm retargeting every crew-gacha test to 300 rather than leaving them on an older banner. That includes the tutorial test starting at `Gacha1_Result`, because the tutorial presumably steers toward the current banner. I keep the assertion that 100 and 50 are still listed, so retiring a gacha by accident would still fail. `current.Value` stays 1 after the tap, which suggests selection is by position or by the argument's index. I'll keep that expectation and see whether it holds.

The coin gacha test opens 50 and then draws with index 1, expecting a 9000-coin deduction. With the new data, the ten-draw for that gacha probably sits at draw slot 2 rather than 1. Either the draw options for 50 gained an entry, or their order shifted. I'm moving the index to 2 and keeping the 9000 deduction as the real pin. If the index were wrong, the coin delta would catch it. I still need to check the data to confirm which slot is the ten-draw, instead of trusting the number.

The API tests depend on 300 sharing 100's pricing and rewards. A ten-draw must drain the preset stones to 0, give exactly one extra item 80100006, and produce 10 crews. The duplicates-to-presents case expects `crews + 1`. If 300 is priced or rewarded differently, these assertions fail honestly, which is what I want. The history test draws three times on 300 with 30 stones each time, then reads `infos.Single(a => a.id == 300).history`. It expects three entries with user name "プレイヤー" that match the last three crews in reverse. The tutorial gacha's single history entry, character 1004, stays as is.

A good test run should confirm the newest-first order of exactly 300, 100, 50 and that the first cell opens 300. It should also confirm the stone and coin deductions, the extra item and the per-gacha history. That way the suite fails loudly the next time a banner is added or reordered, instead of silently testing the wrong gacha.